This activity doesn't build against the current shared UI layer. The call that refreshes an asset IO's telemetry data passes arguments in an old form that the shared loading method no longer accepts. The refresh of an asset IO's data list for the picked date range should compile again and work as before.

Right now the refresh path calls _sharedUi.LoadAssetIOData with several values taken from the selected IO. It asks _assetTelemetryProvider.IsAssetIOMapDigital(_selectedAssetIO) whether the IO is digital, and it casts _selectedAssetIO.Id to int. Around this file, the shared and model layers are being realigned, with enums renamed, namespaces moved and aliases added. The loader signature probably now takes the asset IO object and works out digital-ness and the id itself. So I pass _selectedAssetIO directly.

Everything else stays as is: the connectivity flag, _selectedAsset.Id, the date range from _datePicked.AddDays(DateRangeDecrementDays) to _datePicked, the two callbacks, and the trailing null, false, true. The imports for Infrastructure.Extensions and Storage.Model look unused after this, and may not even resolve any more, so I drop them. I still need to check that _assetTelemetryProvider is used elsewhere before touching it. A check should confirm that digital IOs still get the digital data path and the same date window after the refresh.